Looking up an invoice attachment by EntryID should send the id to the database as a query parameter, not as part of the SQL text, like the other by-id lookups now being reworked across the models. Results must stay the same: the matching rows, mapped as before.

Right now `InvoiceAttachment(int EntryID)` passes the string from `ErpWeb.Services.Models.InvoiceAttachment.Details(EntryID)` to `Utils.V` with no parameters. So the id probably ends up spliced into the query text. The other lookups I am touching use `@EntryID` with a `SqlParameter`, and this one should match them. I could rewrite `Details` itself, but I still need to check where else it is called. I would rather not change its behaviour for those callers. I also do not want to switch to `SELECT *`. Building on the model's own `_SelectSQL` keeps the column list exactly what `DTO.InvoiceAttachment` already reads.

My query is `_SelectSQL + " FROM [tbInvoiceAttachment] WHERE [tbInvoiceAttachment].[EntryID] = @EntryID"`. That only works if `_SelectSQL` is just the select list without its own FROM clause. I need to confirm that, and that its columns are named in a way that fits `[tbInvoiceAttachment]`. A missing id should still give an empty list. A test should pin down that an existing id returns the same mapped row as before, and that an unknown id returns nothing.